In INIT, the two logbook debug-printing methods are misspelled as "Lobook" (PrintLobookData and PrintLobookItem). They should be spelled "Logbook" so they match their trailing comments and the rest of the logbook naming, and so they are easy to find and call.

PrintLobookData loops over logbookData and runs an empty inner loop of seven iterations, so it prints nothing. PrintLobookItem prints seven entries from logbookData[n].LogItem(j). Both are public virtual. Their closing comments already read PrintLogbook and PrintLogbookItem, which suggests the "Lobook" spelling is a typo. I'm only renaming the two methods and leaving their bodies alone. The empty loop in PrintLogbookData is a separate matter and stays outside this fix.

Because both methods are public virtual, renaming them breaks anything that calls them or overrides them by the old name. Subclasses of INIT and other scripts still need a search for PrintLobookData and PrintLobookItem. A Unity SendMessage string or an inspector event bound by name would also fail silently, and no compiler would catch it, so those need checking too. The expectation is that nothing outside this file refers to the old names. A test only needs to confirm that the project compiles and that calling PrintLogbookItem with a valid index still prints seven lines.